In PublishedModelDraft, two spots hold a value in a local that is used only once: the immutable copy of the field references made while renaming a field, and the new publication built for the publish result. Inline them to make the code shorter, with no change in behaviour.

When a field is renamed, the loop looks for the reference whose AttributeId and FieldName match. It copies references into an ImmutableArray, keeps it in a local named immutable, then calls SetItem with the renamed reference and breaks out. Later, the publish path stores a new SavedFilterPublication built from ModelContext and proposedRevision in a local named publication, and that local is used only as the argument to the ModelDraftPublishResult constructor. Neither local is read again, so each one only adds a line to read.

The plan is to chain ToImmutableArray straight into SetItem, and to build the SavedFilterPublication inside the constructor call. The order of evaluation and the objects created stay the same. The break after the first match stays, as do PreviousPublication and Compatibility. Nothing else needs to change. Existing tests for the field rename and for publishing should still pass unchanged. If any are missing, a test should check that only the matching reference gets the new name and that the result carries the proposed revision as its publication.